After opening a file that contains lines and then opening another file that has only waypoints, the line list still shows the first file's lines. The list should be empty when the current document has no line paths, so that stale, unrelated lines aren't shown or acted on.

In the line-string view, init rebinds the grid only when the document yields line paths. When there are none, it skips the rebind, so the grid's DataSource keeps the previous list. That is the documented behaviour today: the summary says the grid "keeps whatever it showed before". The fix is an else branch in init that sets the DataSource to null, plus an update to the summary. I prefer this to binding an empty list because null is already what the rebind path sets first, and other code probably checks for null. A similar count in the placemark view now guards against a null list, so null is the convention.

The test helper linesShown casts the DataSource to IList and reads Count, which would throw on null. It has to report 0 when the grid is unbound. The test opens the two-line file, then writes a temporary GPX with a single waypoint, opens it and deletes it. It asserts that the new document has exactly one placemark and that no lines are shown.